The privileged file-search service still uses the app's query-source enum to mark Google Drive mirror records and to decide how its path watcher behaves. The service should rely on its own shared definition of that source value, so it builds and can be tested on its own. Drive records must still be tagged with the value the app expects.

The path delta watcher compares its `source` field to `(int)FileSearchQuerySource.GoogleDriveFolder` in two places. In the constructor, that check skips the non-recursive drive-root watchers for Google Drive. In `GetScope`, it takes the `watchersLock` branch used for Drive roots. The Google Drive root indexer passes the same cast when it creates folder and file records. So these four places tie the service to an enum that belongs to the app side. I could keep the cast, but that keeps the dependency. Instead I'll point all four at one value kept beside record creation in `PrivilegedRecordFactory`, which guarantees the watcher and the indexer agree.

The number has to stay the one the app reads, probably 2. If it drifted, Drive watchers would behave like ordinary ones and add drive-root watchers, and records would be misfiled. The nearby contract renames (`CancelEnumeration`, `JournalDeltaKind.Delete`/`Upsert`) also need the dispatcher and change set kept in step. A test should enumerate a temporary Drive tree and check three things: each folder and file appears once, every record has source 2, and the scope is the root.